The cosmetics page is hard to follow and hard to test. Its helper names are vague or misleading. Preset keys are built from unclear string-table calls, while other parts of the page use readable prefixes. The thumbnail loaders cannot be reached from the rest of the project. The page's behaviour should stay exactly the same, but the names should say what each piece does. Thumbnail loading should be callable from tests and sibling code, so stale-preview checks and thumbnail loading can be exercised directly.

Right now LoadModelThumbnailAsync and LoadCapeThumbnailAsync are private. After an animation loads, the cape thumbnail path calls AttachCapeAnimation. The model preview path compares SelectedPresetId against StringTable.afp() plus the cosmetic id, then calls ShowModelPreview. Other parts of the page are being renamed toward clearer verbs: EquipGearAsync, EquipEffectAsync, ApplyTrimAsync, EquipModelAsync, EquipCapeAsync, PreviewModelAsync, WearableTile and BuildGallery. The cape-fetch guard is being switched from StringTable.CapeSelectionPrefix() to StringTable.OfficialCapeKeyPrefix, a property rather than a call. So this file has to follow those renames. AttachCapeAnimation becomes Spin and ShowModelPreview becomes ApplySkinData. The opaque afp() call becomes StringTable.WearableKeyPrefix, used the same way the official-cape prefix is. I still need to check that WearableKeyPrefix yields the same value as afp(). Otherwise the stale-selection check would silently drop every preview. I make both thumbnail loaders internal so they can be reached from elsewhere in the project. I don't make them public, because that would widen the surface for nothing.

The guard's logic stays the same. If the bytes are null, the model is null, or the selected preset no longer matches the prefix plus the id, nothing happens. Otherwise the preview updates and footerLabel shows the name. A test should select a preset, switch to another one while the bytes load, and check that the preview and footer stay unchanged. It should also check that a matching selection does update them. I still have to look at callers of the old names in files not yet touched.